The avatar movement code in the SeltaVel.Ftd.Avatar.Movement namespace is hard to read and maintain. Several methods use placeholder local names like vector, vector2, vector3, vector4, num, num2, num3 and quaternion. These include the velocity-change helper, the in-vehicle move step, the shortest-axis selector, the head-levelling code and the obstacle distance check. Anyone debugging the in-vehicle stepping or the slope allowance has to work out what each value means from scratch. I want these locals to have names that say what they hold, with behaviour left exactly as it is, so future fixes to vehicle movement are safer to make.

The in-vehicle movement path is the worst part. It computes a cast offset of 0.15, builds floor and ceiling margins from it (0.3 plus the offset, 1.5 minus the offset), and measures obstacle distances along the platform axes. It then takes a vertical escape distance, scales the requested velocity plus gravity into a per-frame step, and casts forward along the horizontal part of that step to pick up a block-specific shift. It finishes by limiting each axis in turn with LimitMovement. All of that currently lives in num, num2, num3, vector, vector2, vector3 and vector4. The comments already explain the intent, but the names fight them. The plan is to rename these to castOffset, floorMargin, ceilingMargin, escape, step, horizontalStep and blockShift, matching the roles the comments describe.

The same cleanup applies to the smaller spots. In ApplyInputVelocityChange, the first vector is the target world velocity: the desired horizontal velocity plus the moving platform's frame velocity. It becomes targetVelocity. In the carrying-construct update, the desired velocity converted into the construct's local space becomes localDesiredVelocity before it reaches MoveInVehicle. SelectShortestNonZero builds a vector of absolute components, with zeros replaced by infinity, so magnitudes fits. In the head-levelling code, the level rotation, the 40-degree fade span and the clamped blend factor become levelRotation, fadeRange and tiltBlend. I leave f alone, since it is the 20-degree threshold and the comment already frames it. In the obstacle distance code, the angle divided by 90 is the slope allowance added to the allowed distance, so slopeAllowance.

I considered a bigger refactor, such as pulling the three LimitMovement calls into a loop or extracting the forward block cast into its own method. I am deliberately not doing that. The goal is a pure rename with no change in evaluation order, arguments or arithmetic, so the change can be reviewed line by line against the old behaviour. Structural changes can follow once the names make the logic legible.

The things I must be careful about are mechanical. escape is reassigned through SelectShortestNonZero before use, and step is reassigned three times by LimitMovement. Every one of those reads and writes has to switch to the new name, or the code either won't compile or silently mixes the values. horizontalStep is a copy of step with y zeroed. It must stay a separate local so step keeps its vertical component for the axis limiting. In SelectShortestNonZero, the parameter v is still mutated and returned. Only the helper vector gets renamed, and I need to keep the index comparisons exactly as they are, including the asymmetric ordering in the z check. Inside the block-shift branch, the reassignment that converts between constructs must target blockShift. No new names may clash with existing fields, such as margin, which is already a local, and movingPlatform.

Nothing outside this file should need changes. These are all method locals, so no callers see them. I should still build the project to confirm no shadowing or leftover references remain.

For verification, a rename like this has little to test directly. What I want pinned down is that in-vehicle movement produces the same position delta as before. Such a test would take a fixed desired velocity, gravity velocity and set of obstacle distances, and check that the resulting localPosition change and the zeroing of gravityVelocity on a floor contact are identical. A small check that SelectShortestNonZero keeps only the smallest non-zero component, including ties and all-zero input, would also guard against index slips.